Collecting port resources crashes with a null reference when the macrofilter navigator has no selected instance, or when the selected container has no macrofilter behind it. Instead, the resource scan should skip the part that depends on the missing selection and carry on, so the feature works without an active navigator selection.

The code currently dereferences macrofiltersNavigator.SelectedInstance.MacrofilterClass directly when it checks whether the selected step's variant belongs to the macrofilter shown in the navigator. It also reads SelectedContainer.Macrofilter.Variants as the fallback when MacrofilterVariant is null. Either selection can probably be empty, for example before anything is opened or while the navigator is switching, and then this throws. Null-conditional access fits both places. If SelectedInstance is null, the comparison becomes ParentMacro == null. ContainingVariant is already checked for null, so the step's own inputs are skipped only if ParentMacro is non-null; whether ParentMacro can itself be null still needs a look. If MacrofilterVariant and Macrofilter are both null, macroVariant ends up null, and the existing `macroVariant != null` guard skips the variant sections.

I leave SelectedContainer itself dereferenced directly, so whether it can be null still needs checking. I don't add early returns, because the global port resources should still be read. A test should call the resource collection with no selected instance and with a container lacking a macrofilter. It should confirm there is no exception and that global resources still come back.